The wizard and the calendar timeline code each write the access token, its expiry, the serialized token cache and the account id onto an ExchangeCalendarTimeline by hand. Collapse this duplicated write into one shared place so the two paths cannot drift apart.

Right now the wizard's save path sets AccessToken, ValidUntilUtc (via ToString), SerializedTokenCache (each byte widened to an int), SerializedTokenCacheFormat and AccountId from _credentials, in that order. UpdateTimeline elsewhere does the same four assignments from globCredentials but never touches the format. This duplication is how the two could drift. For example, one side might change how the cache is widened or how the expiry is formatted, and the values that SetGlobalCredentialsFromTimelineOptions reads back would then be inconsistent.

I'll put a CopyToTimeline method on the credentials class, next to the code that already reads these fields back from a timeline. It covers only the four shared fields. The format stays with the caller, because UpdateTimeline currently leaves it alone and I don't want to change that behaviour. Both call sites then use the method. The wizard still sets the format right after the call. Once the cache conversion moves out, System.Linq is no longer used in the wizard, so that using directive goes too. A test should confirm that a timeline filled through CopyToTimeline, when read back through the existing constructor, gives the same token, expiry and cache bytes.